The method that loads a tree level from the class-code table declares locals it never uses (jj, idLin, idLinL and a TreeNode k that is created and dropped). It also has a needless empty-string concatenation in the row filter and a redundant cast on the node tag. Tidy these up without changing which nodes appear or what they carry.

The method builds sids, computes the step from idMain[t] and filters dt.DefaultView by 类号. It then turns each DataRowView into a node whose text comes from 内容 and whose Tag is the row. Along the way it declares jj, idLin and idLinL, which are probably never read afterwards, and it creates a TreeNode k that is allocated on every call and probably never used. I'll search the method body to confirm nothing references them before deleting. The filter string appends an empty "" between the upper bound and the "in" clause, which adds nothing. The Tag assignment casts dr to DataRowView, but the foreach already types dr that way.

This is pure cleanup, so I'm not reworking the filter logic. The string concatenation loop and the -1 top-level handling stay untouched. The resulting RowFilter text is byte-for-byte identical, and Tag still holds the same DataRowView, so callers that cast Tag back keep working. A check should confirm that the children of a node such as 1000 are still 1100..1900 and that the top level loads the same as before.